When a bookmark is saved at the ship's current position, a ';' typed into the title or notes is written straight into the record. Because fields are separated by ';', the record gets extra fields and no longer splits into sector, title, notes, x, y, z. Titles and notes should be cleaned here so the record stays well formed.

In PANEL_bookmark, this branch builds a PLAYER_BOOKMARK from one string: GlobalVars.SECTOR_id, bookmark_title.text, bookmark_notes.text and the three coordinates of GlobalGUIVars.SHIP_gameobject's position, all joined with ';'. The existing comment says that on this path the title and notes are not stripped of ';'. Any ';' the player types therefore shifts the coordinate fields when the string is split later. The comment says "on this path", so another save path probably already turns ';' into spaces. I want the same result here so both paths produce the same record shape.

I'll call Replace(";", " ") on the title text and the notes text, and update the comment. I'm using a space instead of deleting the character so the words stay apart. I'm not changing the separator or adding escaping, because every reader of the format would then have to change too. The coordinates come from ToString() on floats, so they don't need cleaning. A test should save a title like "a;b" and notes containing ';', then check that the string has exactly six fields, the title reads "a b", and the coordinates are still in the last three fields.